The routine that orders boards from root to leaves by matching each one to its parent hangs forever when any board's parent can never be placed, for example a missing parent or a cycle. It should stop cleanly instead of freezing the drawer.

Right now the do/while keeps looping as long as lst still has entries. Each pass walks lst, places at most one board whose parent is already resolved into tmp, removes it from lst and breaks. If no board in lst can be placed during a pass, because its parent is absent, was filtered out, or the parents form a cycle, then lst never shrinks and the loop spins forever.

I'll keep the one-board-per-pass structure, since removing from lst inside its own foreach would break the enumerator. I'll add a placed flag that is reset at the start of each pass and set when a board is moved. The loop continues only while placed is true and lst is non-empty. That is cheaper than tracking counts. Orphans stay behind in lst. What happens to them afterward still needs a look. A test should give a board with a nonexistent parent and a two-board cycle, and assert that the method returns with the valid boards ordered.